When comparing a continued packet header against a re-usable one, the comparison treats every byte as offset by 128, so equivalent headers are reported as different unless each byte happens to match that offset. Only the first byte should differ by the continuation flag; identical headers otherwise must compare equal.

The comparison walks Left and Right byte by byte. In the continued-versus-re-usable branches it requires every position to differ by exactly 128: Left[i] must equal Right[i] + 128, or the mirror of that. But the continuation marker is a high-bit flag on the leading byte only. All the bytes after it are the same ordinary values in both forms, so for any header longer than one byte the loop fails on index 1 and returns false for headers that really are equivalent.

The fix I'm going with keeps the loop and makes the added 128 conditional on i being 0 in both branches. That way the first byte still has to carry the flag difference and every later byte must match exactly. I'd rather not special-case index 0 outside the loop, because the two directions need to stay symmetric, and a small conditional inside each loop does that. Tests should cover multi-byte headers in both directions and assert they compare equal. They should also check that a mismatch in a later byte or a missing flag on the first byte still returns false. The loop bounds on Left.Count should probably be checked too, for the case where Right is a different length.